The campfire is still written against the old inventory, UI and item model, so it no longer fits the rest of the game. It builds its own conversion panel at startup, cooks through an accumulated-energy scheme, and keeps no burning state when the game is saved. It should open through the player's inventory interaction panel with separate fuel, cooking and result slots. Each piece of wood should burn for twenty seconds and cook one portion of a campfire recipe. The fire should go out when the wood runs out, and the panel's start button should follow that.

Right now the campfire is a plain MonoBehaviour on the old namespaces. In Start it creates an ItemConvertPanel through DisplayManager.ShowView, sizes two InventoryBase slots by hand and wires the start and stop buttons through UIEventListener. Burning keeps CurrentFuel, _currentBurnTime and _currentBurnOutTime, and the length of a burn comes from the wood's TimeOfBurning. When a burn ends it adds EnergyOfBurning to _energyAccumulated. RefreshCooking then spends that energy on any source item whose EnergyToCook fits, and the energy is thrown away if nothing is cookable. Wood is found by checking for WoodResource inside the same source inventory that holds the food.

None of this matches the current framework. Inventory replaces InventoryBase, items expose BaseProperties, conversions are described by recipes in ModelsManager.ModelsData, and interactive objects open through the player's PlayerInventoryInteractionPanel with a custom panel view. The fireplace already works this way: its test drives it through StartAction and GetWorkStatus. That test currently places a FireplaceInteractive under the "campfire" item, which suggests the campfire itself is not really usable.

I want the campfire to follow the same shape as the fireplace. It becomes a GameObjectIndependentComponent so it can save and load its state, and it implements the startable contract so the interaction panel's buttons call StartAction and StopAction. Burn and conversion progress move into a single process status object, fixed at twenty seconds, with conversion time following burn time. State changes are published on a model-view event link as "on_progress_changed" so the panel can toggle its start button. I am dropping the per-item energy model rather than porting it. A fixed burn that cooks exactly one portion of the first campfire recipe whose ingredients are all present is simpler and comes from data. Wood goes into its own one-slot FuelInventory so fuel is never mistaken for something to cook.

Several edge cases need care. When a burn finishes I cook, clear the fuel, reset the timer, and then call StopFire followed by StartFire. That way the fire relights if more wood is present and otherwise stays out with the event published. StartFire only takes new wood when no fuel is in progress, so a fire restored mid-burn keeps its remaining time. In RefreshCooking I check every ingredient before removing anything and return after the first recipe that matches. With nothing cookable, the wood simply burns. Start sets the light from the restored progress flag. Whether the smoke should also resume after a load still needs a look.

Other parts have to move with it. GetInventoryList and SetInventoryList now carry three inventories in the order fuel, source, destination. SetInventoryList only checks that the list is non-empty, so how it handles a shorter saved list needs a look. Hit reads damage from BaseProperties. Use takes an optional PlayerViewController, opens the "CampfirePanel" custom panel with the "campfire_panel" view data and hands it the three inventories. Grab parents the object to the player's WorldInteractionController.CarryObjectPoint.

The test should place the real campfire, run a frame and assert that Use returns true and a CampfirePanel exists. It should put one wood in the fuel and two raw_meat in the source, then click the start button. At that point the fire is in progress, the light is on and the start button is hidden. After 19.5 seconds there should be no cooked_meat. After another second there should be one cooked_meat, one raw_meat left, no progress, no smoke, and the start button visible again. The existing fireplace test should be renamed and should place the "fireplace" item.